The serve test playthrough ends right after quest 100271, so the next tutorial goes untested. That is the plant tutorial, where the player buys a tomato seed from the shop's garden tab and puts it in a pot. Extend the scripted run to cover it. Check each prompt, that quest 100272 completes, and that the seed ends up planted.

The test in ServeTests drives the game through its tutorials using Play.Run taps and Play.TutorialMessage checks. It stops once quest 100271 is complete and then asserts that Player.Errors is empty. Nothing covers the plant tutorial that probably follows. If its step chain broke, for example a wrong UI path or a prompt that never advances, no test would notice. I'll continue the same run so the state the earlier tutorials leave behind carries over. That matters because the first prompt, "Open the shop.", should appear while the player is still upstairs. Starting this as a separate test would need a fresh setup to reach that state.

The sequence is: wait for the tutorial with Play.TutorialBegins(10f), then tap BtnShop, garden tab 3, the 15000 item's BG, then BtnBuy, then the DlgEditPlantBuy OK button. I assert the exact message text before each tap so a step that skips or repeats gets caught. At the end I check IsCompleteQuest(100272) and that m_Plant.Find(60, 0) holds item 15000. That proves the seed was actually placed and not just the dialog dismissed. The final empty-errors assertion stays last, so it covers this part too.